The UI test classes each carry their own copy of the same small helper that casts the main form's active MDI child to the audit child form. The SQL and flex-file tests also repeat, nearly line for line, the steps that fill the Custom tab's query builder with select fields and one where condition and then generate the query text. This duplication makes the tests harder to read and means any change to the query builder's controls must be fixed in several places. I want one shared home for both, with every test behaving exactly as it does now.

Right now the SQL test class has a private shared function `Child` that returns `main.ActiveMdiChild` cast to `frmWinCCAuditChild`, and the archive test class has an identical one. Every test in these classes calls it, sometimes twice in one line, as in the archive test that sets `Tabcontrol1.SelectedTab` to `dcConfiguration`. The module `TestData` already holds shared helpers such as `Cells`, `OpenArchive` and `WriteArchive`, and the tests already call them qualified as `TestData.Cells` and so on. That makes it the natural place for `Child` as well.

The second piece of duplication is bigger. The SQL custom-query test and a flex-file test both check chosen items in `lvSelectFields` by text. They then find the where row in `lvWhere` by text and check it. The operator combo is reached through `c.lvWhere.Controls(where.Index).Controls(0)`, and the value text box sits at `where.Index + c.lvWhere.Items.Count`. Last, both press `ToolStripButton3` to move the built query into `txtUserQuery`. The only differences are the field names, the where column, the operator ("=" against "<>") and the value ("CS" against "user0"). So I am folding this into one `BuildQuery` sub in `TestData` that takes the child form, an array of fields, the where field, the operator and the value. The index arithmetic on the embedded controls is the fragile part. With it in one place, a change to how the form lays out those editors gets fixed once.

I could have left `Child` in each class and only extracted the query builder, or put both into a shared base class for the tests. A base class would be out of step with how these tests already use the `TestData` module. Leaving the per-class copies would keep the very duplication I'm cleaning up. Other test classes, such as `FlexTests`, may have their own copy too. They open their child through `OpenFlex`, so they may not need one, but that still needs a look.

`BuildQuery` covers exactly one where row, because that is all the existing callers use. It does not execute the query. The callers still press `ToolStripButton4` themselves after asserting the generated text, so what each test checks stays the same. `First` will throw if a field name is missing from a list view, just as the inline code does now, so a typo in a test still fails loudly. The operator is still set through `SelectedItem`, so it has to match a combo item exactly, as before.

Beyond the SQL test file, the archive tests change every `Child(main)` to `TestData.Child(main)`, and the flex test replaces its inline block with a single `BuildQuery` call. The private `Child` functions go away in both classes that had them. If one were left behind next to the module function, an unqualified call would still bind to the class member, which would hide whether the move was complete. Qualifying every call also avoids that.

No new behaviour needs testing, because this is a refactor of test code. The existing assertions are the check. The SQL test must still expect "SELECT TOP 1000 Nr,UserName FROM WinCC_Audit_Trails WHERE AuditType = 'CS'". The flex test must still expect "SELECT TOP 1000 TimeStamp,UserName FROM [Audit.csv] WHERE UserName <> 'user0'". The grid contents that follow each query must also be unchanged. If all of these still pass, the helper fills the builder the same way the inline code did.